Converting CityGML to SKP goes wrong in two textured cases. First, a textured surface that is not planar and has a hole (an interior ring with its own texture coordinates) should still convert and triangulate, with no "failed:" in the summary and polygon P3 written as P3_0. Second, the georeferenced terrain texture should keep its image and placement when the file also names a mime type, or writes the orientation in exponent form such as 1.0E0. Both forms are valid CityGML and show up in real exports, so files using them should not lose geometry or textures.

The existing conversion tests start from the shared city.gml fixture and run a ConversionWorker("1.8", 5554) through Start with the same flags each time. They then check the summary and the written .skp text. Neither of these cases is covered. From the failing scenarios, the textured-polygon path probably only expects an exterior ring, or its triangulation of non-planar faces does not expect an interior ring to carry texture coordinates. The georeferenced-texture reader probably expects imageURI to be followed straight away by orientation or the reference point. It probably also parses orientation numbers in a way that rejects "1.0E0". I still need to check the reader and the triangulation code to find exactly where each case breaks.

For the fixes, I want the hole handled in the same triangulation step that already deals with non-planar textured faces. A fallback that drops the interior ring or the texture would hide the problem and produce wrong geometry. For the georeferenced texture, the parser should skip elements it does not need, such as mimeType, instead of depending on element order. Orientation values should be parsed as invariant-culture floating point that accepts exponents, the same way the posList values are presumably parsed.

Edge cases: the interior ring's texture coordinates are matched by ring id, so the exterior ring needs gml:id R3 and the interior ring R4. The target is P3, added next to the existing P1 target. The hole (1002–1004 by 2002–2004 at z 100) lies inside the exterior ring. Its coordinate list repeats the first point to close the ring, the same as the exterior ring's list. For the terrain case, 1.0E0 and -1.0E0 have the same values as 1 and -1, so the output must match the plain form exactly.

The tests build each input by string replacement on city.gml, so the fixture stays unchanged. The first test asserts the summary has no "failed:" and the .skp contains "entry\tPolygonID\tP3_0\n". The second test loops over the two edits, mime type and exponent orientation, applying one at a time. For each, it copies terrain.png next to the GML and asserts the .skp contains "terrain.png\t-10\t50\t-10\t50\n", which shows the image was kept and the bounds stayed the same. Running each edit on its own keeps a failure traceable to one cause.